Carrying a foreign-currency cash account (such as 1122) over into the next year's database has no automated check. When we run the year-end transfer, the new year's foreign-currency table should end up holding, for each currency, the closing quantity and amount: the opening balance plus receipts minus payments. It should also hold a sensible exchange rate and be marked public. Stale rows already in the target must be gone, and currencies with nothing left should not appear. Regressions here silently corrupt opening balances, so this behaviour needs pinning down by a test.

The year-end carry-over for foreign currency goes through `trans_NTE` on `ChuyenSD_DAL`. It takes the account code, the name of the per-account currency table (here `6CT1122`), the period start and end, and the source and destination connections. The existing test class already builds throwaway databases via `sql.NewDatabase` and checks other transfers against `CTGHISO`. Nothing exercises the foreign-currency path, though. That path reads the opening rows from the old year's currency table and the movements recorded in `CTGHISO` together with `CTNT`. I want a test that fixes what the new year's table contains afterwards.

I set up two databases, one for 2024 and one for 2025, each with an identical `6CT1122` table. The source gets a USD opening of 1000 units worth 23,000,000 and a EUR row with zero quantity and zero amount. The target gets a JPY row that should not survive. Then I record two movements linked by `CTGHISO.LOAI` to `CTNT.Loai`. In the first, 331 is debited and 1122 credited, so USD leaves the account: 300 units, 6,900,000. In the second, 1122 is debited, so 200 units worth 4,800,000 come in. The closing USD position should therefore be 900 units and 20,900,000. This lets one scenario check the sign convention for debit against credit on the account.

The rate is the delicate part. 20,900,000 divided by 900 is not a whole number. The transfer probably derives the new rate as amount over quantity and rounds it, so I assert 23222. That way any change in rounding or precision shows up. I compare through decimal casts because the columns are decimal(28,8), and a boxed-object comparison would fail on the type.

Edge cases I want pinned. The pre-existing JPY row in the target must be cleared, which I check with a row count of exactly one. The zero-balance EUR currency must not be carried. The carried row must come out with `isPublic` true even though the insert relies on the column default. I give `CTGHISO` no date column, so I still need to look at how `trans_NTE` applies the 2024 date range. If it filters on a date field, the fixture has to include one. The `isPublic` flags on the movement rows are set to 1 so they count.

No production code should need to change if the transfer already behaves this way. If the test exposes a difference in the rate rounding, the zero-row filter, or the clearing of the target, I fix `trans_NTE` rather than loosen the assertions. The test should lock in currency, quantity, amount, rate, public flag and row count all together.